The risk monitor's client caches have no price-step data. The cache set it loads and refreshes from the server covers asset units, data dictionaries, futures contracts, and the derivatives and equity order, deal and holding caches, but not the price tiers of each market and kind of security. Anything in the monitor that needs a valid price step, such as pricing force-clear orders, therefore has nothing to read. The price-step cache should be loaded and refreshed along with the others.

Today the static cache setup gives loaders to cache.Asset, cache.Dictionary and cache.Future, each one mapping rows from CacheLoader.LoadTable into a concrete cache object. It then calls RefreshFromServer on a fixed array of ICacheInfo tables that also includes the der and equity readers. cache.PriceInterval exists, but it gets no loader and is not in that array, so it stays empty in this client. The force-clear work in the risk query menu now needs entrust prices and supported stock types, and valid price steps probably matter there too.

I'm following the pattern the futures loader already uses. A loader reads the "price_intervals" table and projects each row into a PriceIntervalCache, cast to IPriceIntervalCache. It fills MarketNo, StockType, CurrencyNo, FutureKindId, OptionType, PriceMin, PriceMax and PriceInterval from columns with the same names in snake_case. I add cache.PriceInterval to the refresh array, after cache.Future. For this to work, PriceIntervalCacheTable's second generic argument has to become the concrete PriceIntervalCache, and that class has to exist with an IsNull that checks MarketNo == 0.

Edge cases: r.Field<int> and r.Field<double> throw on a DBNull value, and Field<double> also fails if the column is stored as decimal. The server table's column types and nullability still need a look, currency_no especially. The table key joins market, stock type, currency, kind, option type and PriceMin, so duplicate rows will collapse onto one key, and I still need to check how CacheTable handles them. A test should load a small price_intervals table and check that every field maps correctly. It should also confirm that the table is refreshed together with the other caches.